In the underwater camera script, the enclosure check reuses a single hit variable with the cryptic name `Ho` for the four sideways terrain raycasts. Nobody can tell from the name what it holds. This slows anyone who has to understand or tune the "camera is inside rock" logic. The variable should have a descriptive name that matches the Spanish naming used around it, and behaviour must stay exactly the same.

Right now, once a hit in `a` lies above `aY`, the code fires four raycasts from `Transformada.position`. They go along right, -right, forward and -forward, each with a range of 50 and masked by `TerrainLayerINT`. All four write into one `RaycastHit` named `Ho`. Each result is turned into a boolean by checking whether `collider` is non-null, and those booleans are `I1` through `I4`. If any side misses, the loop breaks. The name `Ho` says nothing about what it holds. Nearby names are Spanish (`Transformada`), so I'm renaming it to `impactoLateral`, "lateral impact". That fits the file and says these are the sideways probes.

I'm only renaming. Behaviour stays the same: same directions, same distance, same mask, and the same null-collider test. I'm keeping the one reused variable rather than adding four, because each result is read straight after its raycast. I'm also not switching to the bool that `Physics.Raycast` returns. That would be a small semantic change bundled into a rename, and it belongs in its own change. The variable is local to this block, so nothing else should need editing, though I'll search for any leftover `Ho` reference. A test, if one is worth writing, should confirm that the submerged-in-rock detection still triggers only when all four sides hit terrain.